When the point-measuring command adds new COGO points along a 3D polyline, it numbers them from whatever point happens to be last in the drawing's COGO point collection. It should number them from the highest point number instead. The last entry is often not the highest. When it is not, the new numbers can clash with existing points, and the new points can fail to be created. New points should always continue after the highest existing number.

Right now LastCogoPointNumber counts the CogoPoints collection. If it is not empty, it opens cogoPointCollection.Last() for read and returns that point's PointNumber. The caller adds one and uses the result as the starting number. The existing comment already admits that the last id is not necessarily the highest number. So in a drawing where points were renumbered, imported out of order, or where a high-numbered point was created early, the computed start can land on a number that is already taken. That is the bug.

The smallest fix is to keep the same method and its uint return, but use a Max over the collection. It would open each id for read inside the existing transaction and take its PointNumber. Count() already walks the collection, so one extra pass that opens every point is an acceptable cost. I'll update the comments on the caller and the summary so they describe the highest number rather than the last entry.

Edge cases stay as they are. An empty drawing still gets 0. Any failure still falls through to 0. The early return inside the using block still skips tr.Commit(), which is harmless for a read. The cast to CogoPoint should hold, since every id comes from the CogoPoints collection.

A test should set up points whose last-created point is not the highest, for example 57 created before 3. It should then assert that the new points start at 58.